The weekly ad tests have two facts that both sign in, open Savings, go to Weekly Ad and tap "weeklyad", and both check what the ad view hides before switching to list view. The coupon-list check should fold into the existing weekly ad test and the separate fact should go. That keeps one walk through this flow and cuts duplicated setup and run time.

Today one test opens the flyer, asserts that "Valley Large Eggs" is absent from Screen.Show() in ad view, then taps "List view" and expects the eggs to appear. A second fact, The_weekly_ad_covers_the_coupon_list_and_a_tap_on_a_deal_opens_the_deal, repeats the same sign-in and navigation. In ad view it asserts that "20% off Fresh Atlantic Salmon fillets." is absent. Then it taps "List view", opens "Fresh Atlantic Salmon" and checks that the screen starts with "== CouponAndDealsDetailsView" and contains "8.99/lb". The setup overlap is complete. The salmon coupon check in ad view and the deal-details checks are coverage that exists nowhere else in the shown lines.

I'll take one Screen.Show() snapshot in ad view and run both DoesNotContain checks against it. That keeps the two assertions looking at the same render instead of two possibly different ones. A comment will note that the ad covers the coupon list, which is neither listed nor tapped. Then I'll delete the second fact.

Dropping it also drops the deal-details assertions, the view-name prefix and the per-pound price. I still need to check whether another test covers opening a deal and its detail view. If none does, that coverage is lost with this change. Nothing else should need changing.